The definition state and visibility enums cover only a definition's own lifecycle and access level. Data-binding state (bound and ready, provider missing, not bound) and a table inner join's view (interactive versus planning run) have no readable names. Give them named values so callers stop passing bare numbers.

Right now the state enum holds only Declared, Loaded and Built (0–2), and DefinitionVisibility holds only Public and Private. Code that reports a data binding's state, such as NamedDataBinding.GetBindingState, or that picks which view an inner join shows, probably has to reuse these values or cast raw integers, and that hides what they mean. I add three binding states after Built as 3, 4 and 5 (Native, Unknown, Invalid), so the existing numbers stay the same. Each gets a descriptive alias: Ready, ProviderUnavailable, NotBound. In the visibility enum I alias the existing two values (CrM and Filtered to Public, Crm and Unfiltered to Private) instead of adding new numbers. The dashboard pair is interactive first and planning second, which already matches 0 and 1.

The catch with aliases is that they share a value. ToString and Enum.GetName return one of the names sharing a value, and the runtime doesn't guarantee which. Anything that prints or serialises these enums by name needs a look. A switch can't list both Public and CrM as cases, because they're the same value. Comments record the meaning of each. A test should pin the numbers: Ready == 3, ProviderUnavailable == 4, NotBound == 5, CrM == Public, Crm == Private.